After rebinding a key in settings and saving, the new binding does not persist. After a scene reload, the rebound key (for example, P for pause) has no effect. Saved bindings must survive reloads so players keep the controls they chose.

In both updatekeybinds and the second writing block, the first loop stores each keybinds[i] as an int under "settingkeybind" + i. The second loop then calls SetString with the display name keybindsS[i] under that same key. A PlayerPrefs key holds one value, so the string write replaces the int. A later GetInt on "settingkeybind9" then no longer returns the KeyCode. The fix is to give the names their own key, "settingkeybindS" + i, in both places, and to update the summary comment to match. I could instead drop the int and derive the KeyCode from the name, but that would change the storage format for every reader. A separate key keeps the int path unchanged.

Whatever reads the names back still needs a look, so that it reads "settingkeybindS". Existing saves probably hold strings under the old keys, and that case deserves attention. A test should rebind slot 9 to P, call updatekeybinds, and assert that GetInt("settingkeybind9") equals P. It should then reload the scene and check that pressing P still pauses the game.